The form that hosts the OlvDocument list does not build. It sets its right-click column selection to a ColumnSelectBehaviour value that the referenced ObjectListView library does not seem to define. Because of this, the app and its UI tests cannot compile. The list should still open the modal column-chooser dialog when a column header is right-clicked.

Today the designer code sets OlvDocument.SelectColumnsOnRightClickBehaviour to ColumnSelectBehaviour.ModalDialog. As far as I can tell, the BrightIdeasSoftware ObjectListView that the project references spells that member ModelDialog. So ModalDialog probably does not resolve, and the whole form fails to compile. The new xunit tests drive the main window through a PlantFixture and use ObjectListView and TreeListView controls. They need this to build before any of them can run.

I could switch to another behaviour such as an inline menu, but that would change what users see on a right-click. The intent is clearly the dialog, so I use the library's own spelling and keep the modal dialog behaviour. Other designer files may use the same misspelled member, and the designer may write it back on regeneration, so those still need a look. A test should check that the project compiles and that OlvDocument's SelectColumnsOnRightClickBehaviour is ModelDialog.